The admin setup tests leave two behaviours unchecked. First, the EWS connection test ends by forcing the form shut, so nobody verifies what happens when a user creates a new connection and saves it through the prompt that appears on closing the window. That connection should be stored under the expected index with its URL. Second, in the SolletorShared section, a user can check a different port and then cancel. Afterwards the program and the port field should both still hold the saved port. Both cases need tests so that regressions are caught.

Right now the EWS connection test creates a connection, deletes it, asserts that the ID is -1 and the URL option is null, and then sets `form.CloseExternal = true`. That flag probably lets the form close without asking about unsaved parameters, so the save-on-close path never runs. I'll drop the flag. After the delete, the test will click `btnEWSConnectionNew`, enter the same name and URL, and call `form.Close` through `AdminSetup.Answer("Yes", …)`. It will assert that the first prompt is "Verbindungsparameter speichern?" and that `GetCurrentEWSConnectionID(name)` and `EWSConnectionURL` + index give back `index` and the URL.

That index is the same one the first connection used earlier in the test, so the freed slot gets reused. Since this connection now persists, the test has to clean up after itself. Otherwise later runs would find leftover options and pick a different index. So I delete the name, URL, login name, password and ignore-domain options for that index.

For SolletorShared, the risk is that the check handler changes the live `BLRAGSync.SOLLETORShared` settings while it tests a connection, and cancel only resets part of that. I first read the saved `SolletorSharedPort` option. Then I type "1" into `PortSolletorShared`, run the check handler, and run the cancel handler. Finally I assert that both `SOLLETORShared.Port` and the field text equal the saved value. Checking both values matters, because the field and the program state could drift apart independently. Port "1" will almost certainly fail to connect, and that's fine: the point is that a failed or abandoned check leaves nothing behind. I put this right after the settings are saved, so the saved port is a known, just-written value before the test moves on to the app combobox.